The XML doc comments in the warehouse client are written in English. The project is probably maintained by Russian-speaking developers, who then have to switch languages to read what a member does. This covers MainApp, the client settings document, the base list, the server client, the app's own settings and the licence helper. We want every summary and explanatory comment rewritten in Russian, with the same meaning and the same level of detail. That gives the codebase one documentation language, and the notes read naturally in IntelliSense and in generated docs. No behaviour should change.

Right now the static MainApp class and its neighbours have short English summaries. They cover the running app's state, LastError, the Configuration property reading MainPath/Settings.xml, Resume re-checking the Bluetooth scanner, NotifyFileChanged, GetAppInfo, RefreshAppInfo, SelectApp, SaveIntentDocument and ReplyToCaller. The same holds in Environment, AppInstanceInfo, ConfigurationDocument, ManagerService, Config and LicenseExpirationHelper. The comments are accurate. The problem is language: everything else the maintainers work with is probably in Russian, so the English notes are the odd ones out and slower to read for the people who use them.

I am translating each comment in place, keeping its meaning and its terseness, and not rewriting or expanding it. The alternative would be to rewrite the documentation while I'm here, for example to describe SelectApp's callback or RefreshAppInfo's silent flag in more detail. That would mix a language change with a content change and make review harder. Adding a Russian line next to the English one would double the noise, and the two copies would drift apart. So this is strictly a one-to-one translation.

Some parts of the comments are not prose and must stay exactly as they are. File paths such as MainPath/Settings.xml, MainPath/Apps.xml, MainPath/Licenses.xml, Assets/AppSettings.xml and MainPath/Documents/Demo stay unchanged. So do Session["AppId"] and Session["IntentReply"], the type name UnauthorizedAccessException, the StartupInitialize and SelectApp names in LastError's summary, needAll, app.xml and Configuration.xml, and the Application.Context and Common.Context names in Config's line comment. The escaped angle brackets in the Environment summary and in ManagerService.GetService's url pattern must remain as entities. Only the words between them change, so "base id" becomes "id базы" inside the same escaped brackets. Otherwise the XML doc parser would complain. Meaning must also survive precisely. For example, SearchEarlyConnectedApps returns only bases whose folder still exists unless needAll is set. RefreshAppInfo returns the info unchanged on failure. The ConfigurationDocument indexer never returns null. These are the contracts callers rely on, so they need careful wording.

The one real risk is encoding. Cyrillic in source files needs the files saved as UTF-8, probably with a BOM for older tooling. Otherwise the compiler or the generated XML documentation could mangle the text. I need to check how these files are currently saved and whether the build or any doc tooling assumes a particular code page. Ordinary line comments, like the one above Config.Open, follow the same rule as the summaries, because leaving them in English would defeat the consistency goal.

The other files in the client carry summaries in the same style, so the sweep has to cover them too, not just MainApp. I'll search the project for remaining English summaries and comments so none are left behind. I touch no code, signatures or string literals. Runtime strings and messages are out of scope, since changing them would change behaviour.

There is little to test because behaviour must not change. The build should pass with no new doc-comment warnings. The generated XML documentation should contain readable Cyrillic rather than replacement characters. A reviewer can compare each translated summary against its English predecessor to confirm nothing was lost, especially the null, failure and filtering contracts noted above.